Admins can now design Gantt charts, but opening a chart on an actual object does not yet work correctly. For the seeded "Change Plan" chart on a change, the workspace should return the change's milestones, each followed by its tasks. Each item needs its parent, dates, percent done and right-hand label. The chart also needs the ordering dependencies between tasks. A chart name that does not exist should produce an empty list, not an error. This matters because the Gantt view is where users see a change's schedule. Today the designed charts cannot be displayed reliably.

GanttController builds an ObjectQuery that starts from the chart's parent table. It adds the milestone table with an inner join and the task table with a left outer join. It then filters on the object's primary key. When it calls AddRelatedTable, it passes ganttChart.MilestoneRelationship and TaskRelationship straight through. The stored definition probably holds a relationship key, while AddRelatedTable expects a relationship tag. So I convert both with RelationshipTagFromRelationshipKey(), using the null-conditional form so a chart with no relationship set still passes null.

The field lists only cover the primary key, start, end and percent-complete refs. Labels and other computed text come from MilestoneExpressions and TaskExpressions, so the fields those expressions reference have to be fetched too. Otherwise something like the task's "50.00%" right label cannot be evaluated. I concatenate each expression's FieldRefs into the list before the empty-field filter and Distinct(). The dependency query needs the same relationship-tag conversion for the milestone join and, when forTasks is set, for the task join. Both queries also get an explicit Connection in a using block, so each query's lifetime is tied to its own connection.

The test should use the seeded change "C34BE4CFA15C5B7C3A350B791A9F86DF". It should pin the order of items: "Prepare" with its two tasks, then "Upgrade" with its two tasks. It should check that Upgrade is a milestone at 40% done, and that "Install the cumulative update" has Upgrade as its parent, ends at 2026-02-01T22:30:00 and is labelled "50.00%". It should check that a task with no end date reports IsEndDateNull. It should check three dependencies, including one from the third item to the install task. Finally, an unknown chart name should give an empty result.